Two tests each carry their own copy of a timer that finds an open modal message box, records its title and closes it, so the code under test is not blocked. The copies should live in one shared test helper that tests can reuse and that cleans up reliably.

Today, one test sets up a System.Windows.Forms.Timer on a 100 ms interval. On each Tick it walks Application.OpenForms, takes the first form whose Modal is true, stores its Text and closes it. A second test has the same logic. The two copies tear the timer down differently: one calls Stop and never disposes the timer, the other calls Dispose, and neither does so in a finally. I plan to put this into a static method on UtilitiesTests, next to Find, and have it return the started timer. A using block then disposes it even when the code under test throws, and disposing stops the timer.

The caller passes an Action<string> that receives the title. I choose this over returning the title because the box appears while the blocking call is still running, so a callback fits a using block better. The tick stops at the first modal form it closes, as the copies do now. Both callers switch to the helper and keep their existing asserts, such as Assert.NotNull(shown), which pin the behaviour down.